The watermill icon script refers to a game mode and a watermill switcher state by names that the current LevelManager and WatermillStatusSwitcher enums probably no longer define, so it fails to build along with several other icon scripts. It should build again and keep working: show the icon and the hover info panel during ordinary play when the watermill is idle.

WatermillIcon gates its Update logic and OnMouseOver on manager.curMode being LevelManager.GameMode.normal. It shows the icon, or opens the info panel, only when the switcher's currentState is WatermillStatusSwitcher.States.ready. Other scripts use their own names for the ordinary-play mode, such as playMode, gameMode, usual and Mode.delivery. The enum probably settles on def (alongside dialogPause), and the switcher's idle state is probably doingNothing. These stale references stop the project compiling. I am mapping normal to GameMode.def and ready to States.doingNothing instead of adding aliases to the enums, because aliases would keep several names for one meaning alive.

The Watermill.States checks (IsBroken, IsBuildArea) and the layer setup stay as they are. The same renaming has to be done in the other icons and level scripts, for example WorkroomIcon, ThugIcon, WaterUpgradeIcon, BazaUtilityChargeIcon and ProvinceLevel07, and I still need to look through the remaining ones. A test should confirm the project compiles. It should also check that in def mode, with the watermill selected and its switcher doing nothing, the icon turns on. Hovering in that state should create the info panel once, and only when infoPanGO is null and infoPanPos is set.